Two things go wrong in the campaign UI. After the campaign time is changed through Campaign Properties, the time toolbar keeps showing the old time; only the window title updates. And after the calendar (Environment › Show Calender ...) is closed, the appointments dialog is never disposed. Both should behave properly and stay covered by tests.

The Campaign Properties test only checks that the frame title changes to "After". Nothing checks that the GameTimeToolbar follows the new campaign time, so a stale minute field goes unnoticed. The value the test expects, 58, probably comes from the time set earlier in that test's dialog handler. I'll find the toolbar with App.Find on the frame and read its m_NumericMinute field rather than trust the title alone. The toolbar code still needs a look to see whether it listens for campaign or time changes at all. It may only read the time when it is first built.

For the calendar, a WinForms dialog shown with ShowDialog is not disposed when it closes. The menu handler most likely creates the AppointmentsDialog and drops it. It should dispose it, for example with a using block around the show call. To test this, I'll keep a reference to the dialog inside the App.When callback and assert IsDisposed once PerformClick returns. The appointment assertions that follow should still pass.